The user activity breakdown for a day shows its leading LoggedOff row as starting at 09:00, the time of the first real activity, even though it covers the nine hours from midnight. That start time should be 00:00, so the row reads as the start of the day.

In the helper that builds the day's activity metrics, the gap before the first recorded activity becomes its own ActivityMetric. Its ActivityType is firstActivityType and its Duration is timeFromStartToFirst. Its ActivityStart, however, is firstActivity.ActivityTime, which is the end of the gap rather than its start. In the test, the LoggedOff row therefore reads 09:00 with a duration of 09:00:00. That is contradictory: the period starts at the same moment the next Active row starts, yet it claims to last nine hours. Since the duration is already measured from startDate, the fix is to set ActivityStart to startDate, which keeps the start and the duration consistent.

No other rows depend on this value, so the Active, Idle and Active rows should stay as they are. The existing breakdown test should now expect "LoggedOff</td><td>00:00</td><td>09:00:00" and leave the other three expectations unchanged. This pins the leading gap to midnight for 2024-03-05.